In the token-generation endpoint, the result of the AD authentication call is held in variables with meaningless names (`data`, `d`). This makes it hard to tell what is being read when the domain, user GUID, user name, authentication flag and message are pulled out. The variables should have names that say they hold the AD user lookup. Behaviour must not change.

`GenerateToken` serializes the result of `ActionExecutor.ExecuteCommand("AdAudit_GetAuthenticateAdUser", ...)` into a string called `data`. It deserializes that string into a dynamic called `d`. It then reads `Result.domainName`, `Result.userGuid`, `Result.userName`, `Result.isAuthenticated` and `Result.message` from `d`. The names tell a reader nothing about the payload. `d` in particular is easy to mix up with other short locals further down the method. I'll rename them to `adUserResult` for the serialized string and `adUser` for the dynamic object, so each read says where it comes from.

This is a pure rename. The serialize/deserialize round-trip, the `Boolean.Parse` of `isAuthenticated`, and the assignments to `_domainName` and `_userGuid` all stay exactly as they are. I'm not reworking them into a typed model here, because that would change behaviour, for example how a missing field fails. I still need to check that no later part of the method refers to `d` or `data`, since leaving one behind would break the build. A test that posts an `AdUser` and checks that the same token and message come back as before is enough.